The PID helper functions in the ZaltaDex namespace still follow an old habit. Each one declares a `functionReturnValue` local, assigns the result to it, and then returns that local right away. The extra variable adds nothing, makes each method longer, and hides the real value being returned. In a few places, such as `ChangePIDUnitUsingSrcAndDestUnitNumbers`, it is set early and then returned from several exits, which makes the control flow harder to follow. I want these methods to return their values directly, with every result and signature exactly as it is now.

Several methods here share one shape. `StrToPID`, `ExtractPIDPartFromStr`, `AssemblePID`, `GetPIDPart`, `IsPID`, `ChangePIDUnitUsingSrcAndDestUnitNumbers`, `ChangePIDUnit` and `ChangePIDUnitsInString` each declare a `functionReturnValue` of the return type, usually initialised to `default`. Near the end most of them copy a working local into it (`lngPID`, `lngPIDPart`, `lngRetVal`, `blnRetVal`, `strText`) and then return it on the next line. Nothing reads the variable in between. So it is pure ceremony, and I can drop it and return the working local instead.

Before treating this as mechanical, I need to confirm that nothing else touches `functionReturnValue` in these methods. The try/catch bodies matter most. In `StrToPID`, `ExtractPIDPartFromStr` and `IsPID` the assignment and return sit inside the try, and the catch blocks follow. If a catch returned `functionReturnValue`, removing the declaration would break the build, and changing it to return the `default` it held would be the real equivalent. I still need to read those catch blocks to be sure they don't reference it. I'm leaving their handling as it is.

I could keep one variable per method and return it from every exit. In `GetPIDPart` and `AssemblePID` that is already true: `lngRetVal` and `lngPID` play that role, so the extra copy only duplicates them. For the short methods, returning directly reads better. `ChangePIDUnitUsingSrcAndDestUnitNumbers` sets `functionReturnValue = lngPID` up front and returns it from two guard clauses. Those become `return lngPID`, and the final path returns the result of `PIDFunctions.ChangePIDUnit` directly. `ChangePIDUnit` follows the same pattern. The range guard (`lngUnitNumber < 0 || lngUnitNumber > clngMaxUnitNumber`) returns `lngPID`, and otherwise it returns the modulo-and-multiply expression unchanged. The comment saying the result is not checked with `IsPID` still applies and should stay.

Now the edge cases. The zero-PID guard in `ChangePIDUnitUsingSrcAndDestUnitNumbers` must still return 0 unchanged, and `return lngPID` does that because `lngPID` is 0 there. The unit-mismatch guard must still return the input PID. In `ExtractPIDPartFromStr` there is a path that signals "no digit found" to the caller through `lngPIDPart`. That value now goes out directly, so the sentinel is kept as long as I return the same local. `ChangePIDUnitsInString` modifies `strText` inside its loop, and returning `strText` after the loop gives the same string the old code did.

Signatures, `ref` parameters and public names stay the same, so callers are unaffected. This is probably a purely local cleanup with no work needed elsewhere. Still, other methods in this file or in sibling helper files may use the same `functionReturnValue` pattern. Those are worth a look for consistency, though they are not required for this change.

Tests should pin the behaviour before and after. That means round-trips through `AssemblePID` and `GetPIDPart` for each `PIDPartEnum` part, and `StrToPID` with and without brackets. `IsPID` should be checked on both valid and invalid input. `ChangePIDUnit` needs out-of-range unit numbers (negative, and above `clngMaxUnitNumber`) to come back unchanged. `ChangePIDUnitUsingSrcAndDestUnitNumbers` needs a zero PID, a mismatched old unit, and a matching one. `ChangePIDUnitsInString` needs text with and without bracketed PIDs. Any existing suite covering these should pass untouched.